Small side rooms built by the open-area generator lose their whole outer ring to rock. On levels under 10 blocks across, that leaves only a cramped scrap of floor. Such small levels should use every block and have no rock border. Larger carved levels should keep their wall ring as today.

Right now the carved-generator base treats the outer ring as permanent wall. Inside only accepts coordinates strictly between 0 and xBlocks - 1 or yBlocks - 1, so nothing touching the edge can be carved, checked or chosen. For a tiny level, that ring takes a large share of the area. I want each generator to be able to opt out, so I'm adding a protected keepRing flag that defaults to true. When it is cleared, Inside accepts the full 0..xBlocks-1 by 0..yBlocks-1 range. Existing generators that never touch the flag keep their wall ring exactly as before.

OpenAreaGenerator sets the flag from its size: it keeps the ring only when both sides are at least 10. It then carves the whole grid and lets obstacle placement start at edge 0 when there is no ring. Any carving helper that bypasses Inside may still hard-code the ring, so CarveRect and the connectivity code need a look. A test should pin down a 6x6 open area with border blocks passable, and confirm that a 12x12 still has a solid ring.